The generated IL hook classes declare every manipulator event with the partly qualified type name MonoMod.Cil.ILContext.Manipulator. These declarations sit inside generated namespaces such as IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets. If one of those enclosing namespaces gains a member called MonoMod, the name binds to that member and not to the MonoMod library, so the hook assembly fails to compile. Every manipulator event type should always resolve to MonoMod's ILContext.Manipulator, whatever the surrounding namespace holds, so that users can keep subscribing IL edits the way they do now.

Each nested class in this file exposes static events for a delegate type's members: ctor, Invoke, BeginInvoke and EndInvoke on InWorld_Int32_Int32_Int32EventArgs.OriginalMethodDelegate, plus a ctor on InWorld_Int32_Int32_Int32EventArgs itself. Each event is typed as MonoMod.Cil.ILContext.Manipulator. Its add accessor looks up the target method through GetMethod, using a fixed Type array, and hands the result to HookEndpointManager.Modify. The remove accessors probably mirror this with Unmodify. The lookups and the doc comments are fine and stay as they are. The weak point is only the event's type name.

C# resolves a dotted name like MonoMod.Cil... by searching outward. It tries the enclosing classes first, then the innermost namespace, here IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. The IL and On trees are generated to mirror the namespaces of the hooked code. So a namespace such as IL.MonoMod, or a type named MonoMod in one of those enclosing scopes, would probably shadow the real library, and the compiler would report that Cil does not exist in it. Nothing guarantees such a name is absent, so the declaration depends on what else happens to be generated.

The fix is to anchor the name with the global:: alias, which skips the outward search and starts at the root namespace. I prefer this to a using alias for the Manipulator type. An alias at the top of each file would also be subject to lookup, and would have to be emitted consistently into every generated file. global:: is purely local to each declaration and changes nothing when there is no collision, so existing compiled behaviour is identical. Renaming the generated namespaces is out of the question, because users refer to IL.* and On.* by name.

This is not limited to this file. The same event declarations appear throughout the other WorldGen event-args classes, the Terraria.Net.Sockets delegate hooks and NewProjectileModifier. They all need the same qualification, and the generator that emits them should produce it so that the next regeneration does not undo the fix. In NewProjectileModifier the using System.Reflection directive also needs global:: for the same reason. Other names in these bodies are still partly qualified, such as MonoMod.RuntimeDetour.HookGen.HookEndpointManager in the remove accessors there, and unqualified ones like BindingFlags, HookEndpointManager, AsyncCallback and IAsyncResult could in principle hit the same problem. Those still need a look, but I am keeping this step to the event types.

The edge cases are mostly about what must not move. The cref targets in the doc comments point into On.HookEvents.Terraria and are separate from this lookup. The generic argument to Modify, for example On...OriginalMethodDelegate.hook_BeginInvoke, is unaffected. The Type arrays have to remain as they are: three ints for Invoke, the five types for BeginInvoke (those three ints plus AsyncCallback and object), and IAsyncResult alone for EndInvoke. If any of them changes, GetMethod silently resolves nothing.

A test should generate hooks for an input that contains a namespace or type called MonoMod, so that an IL.MonoMod-style name exists alongside these classes. It should then confirm that the output compiles and that each event's handler type is exactly MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A second check should subscribe a manipulator to one of these events, for instance Invoke, and confirm it still reaches the intended method. That shows the qualification changed binding only and not behaviour.